Reading a binary file as a given type currently builds whatever type the file itself names before any cast happens. If the file holds some other type, reading should fail with an error status and leave the output null, without ever creating that other type.

Right now the binary branch of Read builds a plain BinaryFormatter and casts the result of Deserialize to T. By that point, whatever type the stream names has already been built and its deserialization callbacks have already run. I want the formatter limited to T itself, so I'll give it a SerializationBinder that only accepts typeof(T).FullName and throws SerializationException for anything else. Checking after the cast can't help, because the object already exists by then. I'm assuming the existing catch turns that exception into StatusCode.Error; that still needs checking. One catch: a T whose graph holds objects of other types would now be refused. While I'm in here, the JSON check near the IsSerializable guard should look at fileName instead of the generated path.

The test writes a private [Serializable] type with an [OnDeserialized] static flag to GameCache.dat. It then reads the file as GameCache and asserts StatusCode.Error, a null cache, and that the flag was never set.